H_Flags32 can only be assigned whole from another instance. Managed code cannot build one from an int bit mask or read and set a single bit. Callers such as the edited-object code need per-bit access to these flags without raw pointer work.

Today H_Flags32 is a struct holding one private long _Bits, with a pointer-based Assign. Nothing lets a caller start it from an integer mask or look at one bit. HN_EditedObject now keeps m_Flags as a value reset with default instead of a disposable object, so wrappers like HasImage and HasDrawing probably want to query bits on the struct directly. I'll add a constructor taking an int and two small methods: one returns a bit as 0 or 1, and one sets or clears a bit based on whether a value is nonzero. Shifting 1L instead of 1 keeps the mask as wide as the long field.

Putting a negative int into _Bits sign-extends it, so bits above 31 become set. That is harmless for bits 0 to 31, which is the intended range. A bit index outside 0 to 63 wraps with C# shift semantics, and I won't guard against that. Callers that currently use m_Flags as an object still need checking. Tests should pin down a round trip: construct from a mask, Get each bit, Put 1 and 0 on set and clear bits, and confirm the other bits are untouched. A test on bit 31 with a negative mask is also worth having.